When a talnenixTextBox is bound to a decimal column with lDecimal on, clearing the box cannot be saved. The empty text throws a FormatException instead of storing a null. An empty currency box should write back DBNull, and typed numbers should still save as decimals.

Right now the Parse handler, CurrencyStringToDecimal, returns early unless DesiredType is decimal. Otherwise it passes cevent.Value.ToString() to Decimal.Parse with NumberStyles.Currency. An empty string cannot be parsed, so blanking the field throws a FormatException. The user has no way to clear a nullable decimal column. I'll add a branch before the parse: when the text is string.Empty, set cevent.Value to DBNull.Value. I won't catch the FormatException, because that would hide truly bad input like letters, and that input should still fail. Whitespace-only text still goes to Decimal.Parse. I'm only handling the exact empty case. The comment next to where the Parse handler is attached must also change, to say empty becomes DBNull and other bad text still throws.

The test binds a box to a decimal column holding 12.5 and checks that it shows "12.50". That formatting probably comes from the culture, so this assert assumes a culture with a dot separator. Then it writes "7.25" and expects 7.25m in the row. Last, it clears the text, calls WriteValue, and expects DBNull.Value.